Several routines in this game class still use placeholder local names such as num, num2 through num6, flag, l and cyrerioString. These names say nothing about what the values mean. The affected routines are the autoplay dial search, the dial conversion loop, the tutorial dial reset, the tutorial skip button layout and the leaderboard row drawing. The existing comments have to explain values that the names should carry themselves, which makes the code slow to read and risky to edit. Please give these locals names that describe their roles. Behaviour, output and on-screen layout must stay exactly the same.

Right now the autoplay step computes a boolean from bit 11 of smoothtime and passes it to autoplay_FindDialToChange. If that search returns -1, it searches again with the negated value and moves to whichever dial comes back. The conversion loop walks 30 dials and turns every type below 5 into type 9. In single-dropper mode it first cuts links 1 and 2 in g_dialCloseTo for dials in column 0. The tutorial reset computes a dial index as j + i * g_columns. The skip button sizes itself from the width of its text plus 128 and a fixed height of 64. The leaderboard row drawer derives a rank from imageId - 100, fetches the alias and score, and on page 4 trims the name so it stays clear of the score.

The trouble is only in the names. Readers have to keep num3, num4, num5 and num6 straight while following the trimming loop. The comments carry all the meaning, and they even refer to "num4" by name. So I plan a pure rename inside each method. The boolean becomes flipTestOrder and the search result becomes dial. The loop index and the computed index in the tutorial reset also become dial, since each one indexes g_dialArray. The button gets width and height. In the leaderboard code, num becomes rank, num2 becomes rowWidth, num3 becomes score, num4 becomes scoreLeft, num5 becomes nameLeft, num6 becomes nameRight, cyrerioString becomes label and flag becomes trimmed.

I thought about going further, for example pulling out the repeated x + rowWidth - 32 - g_widescreenMargin edge, or naming 30 and 450 as constants. That would move this beyond a rename and make it harder to confirm that nothing changed. Renames can be checked line by line, so I'll leave those ideas for later.

Each new name must be unique within its scope. In the conversion loop, dial as the loop variable must not shadow anything else in that method, and I still need to check the code above the loop in that method. In the leaderboard method, score and label must not clash with other locals or parameters, including anything later in the method after the early return, which is still worth a look. The trimming logic has to stay untouched. The length() > 2 guard, substring(0, length() - 1) inside the loop, and the final replacement of the last two characters with ".." should all read the same with only the identifiers swapped. I must also keep rank + 1 as the displayed number. One comment has to change too: the one that calls the score's left edge "num4" should say scoreLeft.

Nothing outside these methods should depend on local variable names, so no other file needs updating. The only thing to confirm is that the build compiles.

A test should show that behaviour is identical. For autoplay, it should check that the first search uses (smoothtime & 2048) == 0 and that the fallback uses the negation. For the leaderboard on page 4, a long alias should still come out with the same ".." suffix at the same cut, and a short one should come out unchanged. The skip button should still be placed at 480 - width and 800 - height with the same size. Tutorial reset should still clear highlightForTutorial and canRemove on every dial. Pixel or string snapshots taken before and after the rename would pin all of this down.